Report generation crashes when an optical tester sweep table comes back from the API with no rows, or with a null row collection. Such a table should still produce a report entry with no budget value and no rows, not abort the whole report.

Today, when building the report's sweep table from an ApiOpticalTesterSweepTable, the code reads ost.Rows[0].BudgetDb for the budget, sizes the new list with ost.Rows.Count, and iterates ost.Rows. A null Rows throws a null reference. An empty list throws on the index access. Either way the report fails. The sweep table view model in the web project has the same assumption about Rows, so I'm guarding its list sizing and loop as well.

I considered skipping tables without rows entirely. I'd rather keep the table, since its index, date and note are still meaningful. So BudgetDb comes from the first row if there is one, and is null otherwise. That probably requires BudgetDb on the report model to be nullable, and I need to check the type and any later uses. The capacity falls back to zero, and the loop iterates an empty list when Rows is null. Tests should cover three cases. A null Rows and an empty Rows should each give a table with a null budget and zero rows. A populated table should keep the first row's budget.